The data entry form looks right but does almost nothing. Opening it does not set up the printer or the barcode generator. Closing it leaves the main form marked busy. Pressing Enter in the third text box, clicking the grid, clicking the link label and the focus timer's tick all have no effect. The import step also fails because the import-data object is never created before the loop that reads records from it. The form should respond to these events the way its handler comments describe, and the import loop should fill each record without error.

Every event handler in this form is an ordinary private Sub with no `Handles` clause: `HandleFormClosing`, `HandleFormLoad`, `HandleMouseClick`, `HandleKeyPress`, `HandleLinkClicked` and `HandleCloseRequest`. Unless something calls `AddHandler` for them, they are dead code. That would explain each symptom. `ConfigurePrinter` and the `BarcodeLib.Barcode` construction never run. `IsBusy` on `BSForm` is never released. The Enter-key branch that sets `e.Handled` never fires. The link click never resets `_currentPage` and the label. The related forms in the project are getting the same treatment, with `Handles` clauses on their load, closing, key press, link and timer handlers, so I'll match that style rather than add handlers in the load event.

I'm attaching each handler to its event: `Me.Load`, `Me.FormClosing`, `dataGridView1.MouseClick`, `textBox3.KeyPress`, `linkLabel1.LinkClicked` and `focusTimer.Tick`. The last one needs care. `HandleCloseRequest` is a timer-style handler: it turns off `GetComponentContainer(Me)` and clears the input. Wiring it to `focusTimer.Tick` only makes sense if that accessor returns the same timer. I still need to check that, or the tick will repeat forever. Apart from events on `Me`, `Handles` only compiles against fields declared `WithEvents`. So I need to look at the designer declarations for these controls. Those names also have to match the casing the designer uses. I also need to confirm nothing already subscribes these methods with `AddHandler`. If something does, adding `Handles` would make each handler run twice. For `HandleKeyPress`, that could mean processing Enter twice.

The import path has two separate faults. `_importData2` is declared `As Object` and never assigned. So the `CType(_importData2, SideSingleTemplate.MDImportData).GetOneData(...)` call inside the loop would throw a null reference on the first record. I'll construct a `SideSingleTemplate.MDImportData` right in the field initializer. That is the simplest way to guarantee it exists before load runs. I'm keeping the field typed `Object` and the cast in place so the rest of the form doesn't need to change. Second, the arguments passed to `GetOneData` use the old Chinese-named members of the record. The record type for `_importData.Records` now exposes `Location`, `Size`, `Font`, `Kind`, `FieldName`, `Text`, `Name`, `Tag`, `StartPoint` and `EndPoint` instead. The call has to pass those ten members, followed by the index `i`, in that order. I need to confirm that order lines up with `GetOneData`'s ByRef parameter list. A mismatch could still compile but silently put values in the wrong fields.

For edge cases, the loop runs from 1 to `totalCount` after `ReDim _importData.Records(totalCount)`. Slot 0 stays unused, as the existing comment says. A count of zero simply skips the loop. Building `MDImportData` when the field is initialized means its constructor now runs whenever the form is created. If that constructor has side effects, it is worth a look.

Tests should check the following. Showing the form runs the load path and sets up the printer. Closing it sets `IsBusy` back to False. A KeyPress of Enter on `textBox3` ends with `e.Handled` set to True. Clicking `linkLabel1` makes the label read "0". One tick of the focus timer disables it and clears the input. An import with a few records fills `Records(1)` through the last slot without throwing, and each field holds the value the import object supplied for that field.